Some method parameters in the map and level-status code use the `l_` prefix, which the codebase keeps for local variables. Method arguments elsewhere use the `a_` prefix. Examples are the map-connection check in `Map` and the status argument when a level's status is saved. Readers misread these parameters as locals, and the doc comments repeat the wrong name. Please rename such parameters so they follow the argument convention, and keep the XML docs in step. Behaviour must not change at all. This is only about consistency and readability.

`IsMapConnectionOpen` in `Map` takes its connection as `l_MapConnection`. It uses the same prefix as the real local `l_ConnectionOpen` declared on the next line, so at a glance the method seems to have two locals and no parameter. The method body checks `isDirectional`. For a directional connection it opens only when `mapLocation1` is Completed. Otherwise it logs an error and requires one end to be Completed and the other to be Completed or Unlocked. `SaveLevelStatus` in `LevelStatusStorage` has the same slip. Its sibling arguments are `a_Slot`, `a_Map` and `a_Level`, yet the status argument is `l_Status`.

This is a pure rename to the `a_` prefix: `a_MapConnection` and `a_Status`. Every use inside each method body changes with it, and so does the `<param name>` tag. A stale tag would probably draw a compiler documentation warning and leave IntelliSense showing the old name. I change only the names, not the logic. The `Debug.LogError` warns that the non-directional branch "does not work correctly", and that is a real concern. It belongs in its own change, so a rename stays easy to review and carries no risk. Both methods are `protected`. Positional calls from subclasses keep compiling. A caller that passes the argument by name, such as `l_MapConnection:`, would break, so I search for named-argument uses before I finish. Other files probably have the same slip, so I sweep the rest of the project for `l_`-prefixed parameters while I'm at it.

There is nothing new to test, because the behaviour is identical. The check is that the project compiles cleanly with no doc-comment warnings. Any existing tests covering connection opening and level-status saving should pass unchanged. Those would cover the directional Completed case and the key written to PlayerPrefs.